On Windows machines whose regional settings use a comma as the decimal separator, saving measurements and antenna settings to the SQLite databases misbehaves. Coordinates, levels, BER, channel power statistics and antenna offsets are written with the comma, so SQLite reads one number as two values. Inserts then fail on a column-count mismatch or store shifted, truncated data. Numeric values should reach the database in the same form whatever locale the PC runs, with the same precision as today, so surveys recorded on any machine are saved completely and read back correctly.

Today every INSERT in the main form is a string built by concatenation. Where a value is a double, it goes in through either the implicit ToString of the + operator or an explicit format such as ToString("0.00") or ToString("0.000"). Both use the current thread culture. Under an en-US style locale this gives "12.34". Under a locale with a comma separator it gives "12,34". Inside a VALUES list that comma splits one field into two. The cases I am looking at are LatitudeSEC and LongitudeSEC in the position insert, tinfo.LEV and the three-decimal ber in the per-carrier insert, CP and ber in the batched query string, the seven CPsub statistics (CPmax through CPavg32), and AntOffset_Y in both tblPuntiAntenne inserts.

The cleanest long-term fix would be parameterized commands. That does not fit the helpers this code calls, though: dalu.SaveDataToDbSQLite takes a database path and a finished SQL string, and the batched path returns a query string (retQry) for later execution. Moving to parameters would mean reworking those helpers and every caller. Forcing the whole application's thread culture to invariant is the other obvious lever. I reject it because it would also change how numbers appear in the UI for users who expect their own format. So I pass CultureInfo.InvariantCulture to each numeric ToString that feeds SQL, and I leave the format strings untouched. "0.00" stays "0.00" and "0.000" stays "0.000", so stored precision does not change. The comment that the BER has three decimals in one path and two in the batched path stays true. For LatitudeSEC and LongitudeSEC there is no format string today, so I use the parameterless invariant form, which keeps their current digits and changes only the separator. The file needs a using for System.Globalization.

The same pattern shows up in the other places that write tblPuntiAntenne, so those need the same treatment. One is the path that builds antenna points from GlobalVar.AntOffset_Y with "0.00". Another writes offVect with "0.00". A third copies rows, concatenating a double offset that was parsed back with Convert.ToDouble; there the bare double should get the invariant ToString as well. If any of the writes is left on the culture default, rows can still come out inconsistent depending on which screen saved them.

Several values stay concatenated as they are: angle, posHant, PointX, PointY, PointDim, the DEG and MIN parts of the coordinates, freq, AntOffset_X, the tinfo.main fields and countcp. I expect most of these to be integers, where culture makes no difference, but their declared types still need a look. Any that turns out to be a float or double has the same problem. On the read side, Convert.ToDouble(row["Offset"].ToString()) also uses the current culture, and that round trip also needs checking.

Edge cases: negative offsets and coordinates format the same under the invariant culture, so only the separator changes. Values that round, such as 1.237 stored as 1.24, behave as before. Thousands separators do not come into it, because none of the formats use grouping.

A test should set the thread's CurrentCulture to a comma-decimal culture. It should then build the batched CP/BER query and check that the values appear with a dot and that the VALUES list has exactly as many items as the column list. Comparable checks for the position insert with fractional seconds and for a tblPuntiAntenne insert with a fractional offset would show that the row saves and reads back with the expected value.